Codes that have leading or trailing spaces, or that type the adjustment part in lower case (for example "1-1 r*1.2"), are split wrongly. TpCha comes out shifted or padded, and the adjustment is not recognised. Both inputs should parse the same way as the clean upper-case form.

When n is greater than zero, the split is made directly on sCode. The comment says the cut is made on the original rather than the upper-cased copy. The index n is probably found in a trimmed, upper-cased copy, which I still need to confirm above. If so, any leading whitespace in sCode shifts the cut, so TpCha gets the space and drops a character, and xCode starts in the wrong place. When n is zero, TpCha is sCode as typed, so stray spaces stay in the value used to look up the entry. xCode keeps the user's casing, so later checks for upper-case markers such as "R*" probably miss a lower-case "r*".

I will trim sCode before cutting, so the string matches the one n was measured on, and trim it in the else branch too. TpCha keeps the user's casing. xCode is upper-cased, because it only carries markers and numbers, and upper-casing lets it match the marker checks. I will update the comment to say this. Tests should cover "  1-1 r*1.2 " giving TpCha "1-1" and xCode " R*1.2", and a plain " 1-1 " giving "1-1".